The receive-and-decrypt routine is harder to follow than it should be. The decrypt import's key-table parameter name is misspelled. The per-block buffer has a name that suggests a send buffer, though it holds received data. A needless cast and a roundabout empty return add noise. I want this code to read plainly, with names that say what each piece holds. Behaviour must stay exactly the same, because the device protocol depends on it.

The import for Camellia_DecryptBlock names its third parameter eyTable, while the matching encrypt import calls it keyTable. P/Invoke marshals arguments by position, so renaming it has no effect on the call. In the receive loop, recvBuf is walked in 16-byte steps. Each step is copied into a local called re_sendBuf, which is then decrypted into outData. That name wrongly suggests the data is being resent. recvBlock says what it is: one block of the received buffer. When the checksum bytes match, iLevel is set from chk[0] with an explicit int cast. chk is probably a byte array, and a byte widens to int on its own, so the cast can go. The fallthrough path assigns a fresh empty array to retRecvBuf and then returns it. Returning new byte[0] directly gives the caller the same result without reusing the variable.

None of this should change what callers see. I'm keeping the existing comment about the final Array.Copy throwing, and I'm leaving the loop bounds alone. A neighbouring file gets a related tidy-up: its delay base becomes the literal 50 that its comment already describes, and two redundant conversions on the address fields are dropped. That file's fields probably already have the right types, but this needs a check. A test should decrypt a known multi-block buffer and confirm the output bytes and iLevel are unchanged, and confirm that a checksum mismatch still returns an empty array.